The deserialization helpers for the cancellation responses (`retCancNFe` and `procCancNFe`) create a new object and then immediately overwrite it with the deserialized result. This wastes an allocation and makes the code harder to read. The helpers should return the deserialized object directly, with no change in behavior.

Right now, after `serializer.Deserialize(stream)` returns, each method builds a fresh `retCancNFe` or `procCancNFe` with `new` and assigns it to `xmlClass`. It then replaces that reference with the cast of `obj` and returns it. The first instance is never used. It only costs a constructor call and suggests, misleadingly, that the default instance matters. The same pattern appears twice in this file, so I'll tidy both the same way by returning the cast directly.

Behavior is unchanged. The cast still throws if `obj` has the wrong type, and that still lands in the existing `catch (Exception)` block. A null from `Deserialize` still casts to null and is returned as before. I'm keeping the explicit cast rather than switching to `as`, because `as` would quietly turn a type mismatch into a null return. The other helpers in the file probably deserve a look for the same pattern. A simple round-trip test on sample XML for both types should confirm the populated object still comes back.